In the shield-casting decision, the opposing fighter is held in a local called `target`. Yet the logic is all about who may attack us later and how full that side's gauge is. Rename the variable so readers see at once that it is the opponent. Behaviour must stay exactly the same.

The method gets the opponent through `player.fighter.GetAnotherFighter()` and stores it as `target`. It then reads `target.GetFieldCards()` to collect possible later attackers. Further down, the border-line check compares `target.gauge.Count` against `borderEnemyGauge`. "Target" suggests something we act on, but here it is the side threatening our life. The nearby names, such as `borderEnemyGauge` and the comment about each enemy field card, already speak of an enemy. I'll rename the local to `enemy` so it matches that wording. I'm keeping the name short and not inventing something longer, since "enemy" is the term the code already uses.

This is a pure rename of a method-local variable. Only its two other uses need updating: the field-card fetch and the gauge check in the border condition. I should still search the method for any other `target` reference so nothing shadowed or missed keeps the old name. No other file is affected. Behaviour does not change, so existing shield-casting tests should pass as they are, and compiling the project confirms the rename is complete.